Changing the quantity on a related-product card (for example on a product's detail page) does nothing today: the card's quantity never reaches the shopping cart. The customer expects the chosen quantity of that related product to be put into the cart, just as with a regular store card.

In StoreViewModelBase, AddProductCardAsync for a RelatedProductStoreCardUI is a virtual method that just returns Task.CompletedTask. ProductDetailViewModel's handlers for the related-product and promotion-related sections already call it with a source and overrideQuantity: true. Because the base does nothing, those calls are silently dropped. The view model already has AddItemToShoppingCartAsync, the path regular store cards go through. So the base should build an item from productCard.RelatedProductInformation, passing ProductBranchOfficeId, Name, the card's Quantity and the overrideQuantity flag, and hand it to AddItemToShoppingCartAsync. I keep the method virtual, so a subclass that needs something different can still override it, and I put the default in the base rather than copying it into each view model.

The source and fromNumericInput parameters stay unused here. Whether the cart method handles a zero quantity as a removal is something I still need to check. A test should confirm that changing a related card's quantity to N puts N of that product, matched by ProductBranchOfficeId, into the cart, replacing the old amount when overrideQuantity is true.